When a delete is requested with an empty file list and running in a new thread is asked for, the progress dialog opens and never closes. An empty request should finish quietly, without leaving a stuck dialog in front of the user.

Right now the run-in-new-thread setting is turned off only when arrFileSpecs.Length is exactly 1. That avoids the "two sided" progress dialog for one file. An empty array with bRunInNewThread set still goes down the threaded path. The worker then sees sFileNames.Length == 0 and returns early with an empty DeletedFiles collection, without calling Begin or End. Nothing ever tells the dialog to close. The existing comment already admits this, but the guard doesn't cover it.

I could make the early return call Begin/End so the dialog closes. Showing a dialog for zero work is pointless, though, so I'll widen the check to Length <= 1 and keep empty input on the current thread. I'll reword the comment so it says empty input never runs with the progress dialog, rather than describing a hang. A null array would still throw on Length, which is unchanged and probably worth a separate look. A test should pin down that an empty array with bRunInNewThread true returns with RunInNewThread false and an empty DeletedFiles.